After a game is won, Continue() clears the boards but the board still reports itself finished, because the rates and the winner state from the last round remain. Separately, a line of five or more counts as more than one entite when it runs past five. Continuing should give a clean board state, and each line of five or more should count exactly once.

Continue() only calls desks.Reset(). The per-player rates, and probably what IsFinished() and GetWinnerPositions() rely on, stay as they were, so a finished game stays finished. I will reset the rates there with resetRates(); I still need to check that it also clears winnerMarks. In both run-counting scans, entite_cnt is incremented on every step where rule_cnt is at least 5. A run of six or seven is therefore counted several times, which contradicts the comment that a run reaching five counts once. Incrementing only when rule_cnt equals 5 counts each run once. When count_wins_ is set, copying the winning cells still happens on every step at five or above, so the whole run ends up in winnerMarks.

In the neighbour scan, the branch that handles a cell on an adjacent face has no else. I will add one that continues to the next iteration, so the code probably no longer falls through to the following checks. That path is worth a test of its own. The test should play five in a row, assert that IsFinished() is true, call Continue(), and then assert that it is false and that no winner positions remain.